In the V4 controller, AvailableProfiles and GetForecasts build a container in a local variable only to hand it straight back, which is needless noise. Tidy them to return the empty container directly, matching the same cleanup in V3, with no change in behaviour.

Right now AvailableProfiles(Guid guid) creates an AvailableProfilesContainer, stores it in a local named container, and returns that local. GetForecasts(Guid guid, int numForecasts) does the same with ProfilesContainer. The locals do nothing. They are never filled in or inspected before the return, so each method returns a freshly constructed, default container no matter what arguments it gets. The matching V3 methods already have the same edit, so the two controller versions will read alike.

The fix is to return the new instance inline. I'm not going to make these endpoints actually produce data. That would change the API contract, and it doesn't belong in a tidy-up. Routing, the HttpGet attributes and the return types all stay as they are. A test only needs to confirm that each endpoint still returns a non-null, empty container of the right type for any guid, and for any numForecasts in the case of GetForecasts.